The reading-text layer no longer matches the domain enums. Rashi members now use Sanskrit names such as Mesha, while Graha members use English names such as Sun. DignityStatus, SadeSatiPhase and DashaDisplayDepth have also been renamed. The text code still refers to the old members, so it does not build.

Separately, the static premium text libraries need to pull descriptions from the built-in master tables without being handed a provider. They also need the short graha keywords that the dasha narrative already uses.

Every sentence should read exactly as before after the renames.

Today `ReadingMaster` is written against the old enum vocabulary. `DignityColor` switches on `MoolaTrikona`, `GreatlyFriendlySign`, `FriendlySign`, `NeutralSign`, `EnemySign` and `GreatlyEnemySign`. `ClassicalRashiLord` matches `Rashi.Aries`, `Rashi.Scorpio` and the other Western sign names. `SadeSatiPhaseNarrative` has an `Inactive` arm. The dasha narrative only appends the pratyantardasha sentence when `depth == DashaDisplayDepth.WithPratyantar`. The domain now uses `Moolatrikona`, `GreatFriend`, `Friend`, `Neutral`, `Enemy` and `GreatEnemy`. Rashi members are Sanskrit, from `Mesha` to `Meena`. The phase members are `SadeSatiPhase.None` and `DashaDisplayDepth.MahaAntarPratyantar`. Graha went the other way, to `Sun`, `Moon`, `Mars` and so on. This file already uses those Graha names, but the generator and `SadeSatiGocharaLibrary` still use `Surya`, `Chandra` and the rest, so they need the same treatment.

The fix is a mechanical rename, but it has to be one-to-one. None of the Japanese sentences should move between arms. `GreatFriend` keeps the "穏やかに機能する" line and `Friend` keeps "おおむね機能する". `Neutral`, `Enemy` and `GreatEnemy` stay in the same order. For `ClassicalRashiLord` I map by sign, not by position in the list. Mesha and Vrishchika go to Mars, Vrishabha and Tula to Venus, Mithuna and Kanya to Mercury. Karka goes to Moon and Simha to Sun. Dhanu and Meena go to Jupiter, Makara and Kumbha to Saturn. The `_ => Graha.Sun` fallback stays. Every switch keeps its default arm, so undefined values still fall through to "状態の判定は準備中です" or the generic text. The `None` sentence stays separate from the SadeSati fallback, and I update the doc comment that still says Inactive.

I should not add aliases or obsolete members to the enums to keep the old names compiling. Two names for one value would let old-style arms sneak back in and drift from the new names. Renaming the call sites keeps one vocabulary.

The static premium libraries need master descriptions even when no `IJyotishMasterProvider` is passed in. The test expects the Saturn "Career" entry in `DashaLordDomainLibrary` to contain the GrahaNo 7 dasha theme and the HouseNo 10 description. I want one shared embedded provider, loaded once. A `Lazy<IJyotishMasterProvider>` wrapping `EmbeddedJyotishMasterProvider` defers the load until first use and is thread-safe by default. A plain static field would load the tables whenever `ReadingMaster` is first touched and would put any load failure into the type initializer. It is probably better than having each library construct its own provider, which would load the tables several times. `GrahaKeywordShort` moves from private to public. The class is internal, so this only widens access inside the assembly, and probably the library code needs the same short keywords so its wording matches the dasha narrative.

Beyond this file, `JyotishReadingTextGenerator` must use `Graha.Moon` and `VargaChart.D9`, and `SadeSatiGocharaLibrary.GrahaKey` must map the new Graha names to the unchanged "surya" to "shani" keys. That keeps "gochara:shani" lookups working. Other callers of the renamed members probably need a sweep too.

Tests should pin behaviour, not only compilation. The natal text for a theme should start with its 総論 heading and include the D9 section. Premium sections should appear only when `PremiumReadingLibrary.Enabled` is on. The combined library count and the content of the Saturn Career entry should hold. The pratyantardasha sentence should appear only at `MahaAntarPratyantar` depth, and only when that period exists.